The archive hierarchy and metadata flows are missing two guarantees. A user holding View and Move on a folder, but with no grant on the destination folder, should not be able to move it there. The move must fail with an authorization error and leave the folder where it was. Separately, saving document metadata twice with the same ETag should refuse the second save rather than silently overwrite the first. Both gaps let data change without the right authority or against a stale view, so each needs a regression test.

Going by the behaviour these tests need, MoveFolderAsync in IArchiveHierarchyService probably checks only the Move permission on the folder being moved. It likely does not ask whether the caller may manage the destination. A user granted View | Move on one folder could then put it under any other folder, even one where they hold no grant at all. SaveDocumentMetadataAsync in IArchiveMetadataService takes an ETag in SaveArchiveMetadataDto. That ETag probably needs a look to confirm it is compared against the document's current row version. If it isn't, a second save built from the same stale ETag simply overwrites the first.

The service fixes themselves still need checking where they live. What I want from this file is tests that pin the intended behaviour. The first test seeds an archive manager and creates a document type, group and folder through the existing CreateFolderAsync helper. It then creates a second root folder, "2025", under the same group as the target. The manager grants a second person, Mehmet, View | Move on the source folder only. Acting as Mehmet, I read the folder's RowVersion and turn it into an ETag with ArchiveEtags.ToETag. That way the move is refused for permission reasons and not for concurrency. The test expects UnauthorizedAccessException. It then reloads the folder and asserts ParentFolderId is still null, so a failed move leaves nothing half-applied.

I could grant Mehmet nothing and just check that the move fails. That would not isolate the destination check, because a missing Move grant on the source would fail for a different reason. Giving the source grant and withholding the target grant makes the target check the only thing that can refuse the move.

For metadata, the test defines a text field "dosya_no" through IArchiveDefinitionService and attaches it to the document type with SetDocumentTypeFieldsAsync. It uploads a document with the existing UploadAsync helper and saves the value "12" using the document's upload-time ETag. Saving "13" with that same ETag must throw InvalidOperationException. I expect that type because it is what a stale-version refusal probably raises in this service layer. Afterwards, ResolveDocumentMetadataAsync must still return "12", with surrounding quotes trimmed because ValueJson holds a JSON string. This shows the refusal happens before anything is written, not only that an exception appears.

Edge cases worth noting: the first save must succeed with the original ETag, so the check must not be too strict. The stored value must not leak the rejected "13". The folder's parent must stay untouched after the denied move. Both tests reuse PermissionAndAuditTests.SeedArchiveManagerAsync, and the first also uses TestData.AddPersonAsync, so no new fixtures are needed.